The SSH channel class talks to its session, its subsystem handler and the argument validator through members with short, cryptic names such as tml, tmm, wur, dst, dsq, qbx, qby, qbz, qca, qcb and qcc. The code comments even use these names to explain the window arithmetic. Nobody can tell what a call does without opening the callee. I want every one of these members to have a descriptive name that says what it does, here and in the related channel and key-exchange code. Behaviour must stay exactly as it is. The point is to make the channel flow readable and safe to maintain.

SshChannel already does real work through these members. It forwards incoming data to the subsystem and then tops up the window. It sends packets through a shared _writer under a lock. It logs initialization failures and answers with SSH_MSG_CHANNEL_FAILURE when the client asked for a reply. It starts the handler after setting ChannelState2.wwh, and it reacts to EOF and CLOSE by telling the subsystem. None of this logic is wrong. The trouble is that the calls read as _session.dst(...), _subsystem.qca() or ArgumentValidator.wur(...), so the intent lives only in the callee. The doc comment on UpdateWindow has to say "the handler's size (tmm)", which explains nothing.

My fix is to rename each member to what it does and update the call sites here. The session's dst sends a packet, so it becomes SendPacket. That also matches the name ChannelRequestHandler and the Diffie-Hellman exchange move to, which gives one send verb across the layer. dsq formats a log line and becomes LogFormat, the same name KeyExchanger uses. tml returns the channel type string and becomes ChannelType. tmm is the size that drives the window top-up, and I'm naming it MaxPacketSize. wur checks buffer, offset and count, so it becomes ValidateBuffer. On the subsystem side the calls become ForwardData, Initialize, Start2, ShutdownSend and Close.

Initialize matches what ChannelRequestHandler now calls when it sets up a direct channel. The one passing terminal type, width and height becomes ReceiveData. That name reads oddly for terminal settings, and it is worth a second look when I touch the subsystem's definition. I'm choosing renames over wrapper methods or aliases that keep the old names alive. Wrappers would leave two names for one thing and keep the cryptic ones reachable.

Because this is purely a naming change, the ordering rules must come through untouched. wwh must still be set before the handler starts, so data it sends at once is accepted. UpdateWindow must still run after the start. Terminal settings from an earlier pty-req must still reach the subsystem before Initialize runs. Both _writer paths, RequestData and SetPendingData, must still validate before building a packet. Unknown channel packet types must still get an UnimplementedPacket carrying the sequence number. I'll update the comments that mention tmm and qca so they name MaxPacketSize and Start2 and don't go stale.

The definitions need the same renames: the session class, the subsystem handler type and ArgumentValidator. Any other callers need them too, because any missed reference breaks the build. That is the main check that the rename is complete. The sibling changes follow the same pattern. They include the context's SendPacket and IgnoreUnsupported, the catalog's algorithm getters, GetDHMinimalKeySizes and TryGetDHGroupParameters, ExportKey and SignData, LogMessage, and SessionIdentifier. I still need to confirm that each new name fits what its body really does, and that nothing resolves to a different overload after the rename.

Tests should show that behaviour did not change. A channel request for a subsystem should still be answered with SUCCESS, or with FAILURE when initialization fails and a reply was requested. Sending more data than one chunk should still split it and push each piece through SendPacket. The window arithmetic in the comment is worth pinning directly. With MaxPacketSize 65536 and 20000 left, the top-up is 45536 and brings the window back to 65536. With 40000 left, no top-up is sent. A pty-req followed by window-change should still deliver the terminal settings to the subsystem.